The inspector code that draws array properties with +, -, U and D buttons is hard to follow. Its locals have meaningless names: two integers called num and num2, two SerializedProperty copies that differ only by a trailing 2, and a bool called flag. In the scene scale handle, a variable called offset actually holds the new scale value. The same block appears in several inspectors, so anyone changing or debugging it has to decode it again each time. The locals should have names that say what they hold, with no change in behaviour.

The array-drawing method walks `sp` through the children of the named array property. While it does, it tracks several pieces of state. `num` counts the element rows drawn so far. `num2` holds the index whose "-" button was pressed, or -1, so the delete can run after the walk ends. `serializedProperty` is a copy that stays on the array itself, and the resize, move and delete calls go through it. `serializedProperty2` is a copy of the first depth-1 child, which is the size field. `flag` is true until that size row has been seen, so the first depth-1 child never gets element buttons. None of this shows in the names. The existing comments even have to explain the variables in terms of those names, for example the note that `serializedProperty2` is set only when a depth-1 size row was reached.

The cause is simply naming. The logic has no defect I'm setting out to fix. I rename `num` to `index`, `num2` to `deleteIndex`, `serializedProperty` to `array`, `serializedProperty2` to `size`, and `flag` to `first`. In the scene-view scale code, `offset` is assigned the result of `Handles.ScaleHandle` minus `Vector3.zero`, because `local` is false there, and that value is handed straight to `SetTargetField` as the new "scale". Calling it `offset` suggests a delta, so `newScale` describes it better. I leave `tempoffset` alone because it really is the positional offset of the handle from the transform.

The duplication across the inspectors would also suggest pulling this block into one shared helper. I'm not doing that here. A helper would change call structure and parameter passing in every inspector, and it would be harder to verify as behaviour-neutral. Instead I apply the same renames to every copy of the block so they stay textually parallel. That includes the sibling inspectors, where the loop's `predicate` local, the expanded state passed to `NextVisible`, becomes `expanded`. A later consolidation can then diff the copies cleanly.

Comments have to move with the names. The note explaining why the final isExpanded check can read the size copy needs to name `size` rather than `serializedProperty2`. Any comment elsewhere that mentions `num - 1` or similar should be updated the same way. I also need to check that none of the new names collide with something already in scope. A second local called `index`, `size`, `array` or `first` in the same method would fail to compile, which is at least loud. A class field with the same name would be silently shadowed. That is legal but confusing, so I'll look at the fields of each inspector before settling on the names.

A pure rename has few edge cases, but I want to be sure nothing subtle shifts. The "U" button must still be enabled only when `index > 0`. The "D" button must still require `index < array.arraySize - 1`. `index++` must still follow the buttons so each row uses its own index. The delete must still wait until after `sp.Reset()`. The trailing read-only row must still show the last element labelled with the array size. The isExpanded test must still come before the `size` read in the final condition, with the same short-circuit order.

For verification, the project must compile. In the editor, each affected inspector should behave exactly as before. Adding an element with either "+" button grows the array. "-" removes the right element. U and D are greyed out on the first and last rows and swap neighbours otherwise. With several objects selected whose sizes differ, the "+" buttons stay hidden. Dragging the scale handle should write the same value to the first selected object as it does today.